The shared numeric helpers in the geometry and document-model code have names that say nothing: a class called XVuG in a namespace tVuE, with methods wVKj, cVuv, bVuf and yVun. Anyone reading the connector-drawing or curve-intersection code has to work out from context that these put two values in order or compare doubles within a tolerance. We want these helpers to have clear, descriptive names and a sensible namespace, used the same way in every file, with exactly the same results. This makes the tolerance logic readable and easier to review.

The connector code in Quaratia.DocumentModel.Objects reaches the helpers through an alias, DoubleUtil, which points at tVuE.XVuG. Three methods are in use. wVKj takes two doubles and returns them through two out parameters as the smaller and the larger. The bounds code relies on this to get top and bottom, or left and right, before it builds a Rect. cVuv(value, 1e-05) reads as "is zero within tolerance". It decides whether BorderWidth % 2 marks an even width, whether an orthogonal leg has no X span, and whether a corner radius is too small to draw an arc. bVuf(a, b, tol) reads as "are these near each other", and AlignEndToPixel uses it to find horizontal ends. The curve files also use yVun, which by its use on tAWq and on seed coordinates means "is one within tolerance".

Nothing is broken here. The problem is that these names force every reader to guess their meaning again at each call site. The comments around the calls already describe what they do, for example that a zero radius adds no arc. So the names are adding confusion and carrying nothing. I plan to move the helpers into Utilities.Numerics as NumericExtensions and name them Order, IsZero, IsNear and IsOne. These names fit how each one is already used.

In this file I keep the DoubleUtil alias and only point it at global::Utilities.Numerics.NumericExtensions. I use the global:: prefix so a nearer Utilities namespace cannot capture the name. That leaves each call site with just a method-name change. It keeps the bounds and corner logic word for word the same apart from the name. I also considered leaving XVuG in place as a thin forwarding shim. I am not doing that, because two names for the same operation is exactly the confusion I want to remove. The other files do it differently. One swaps its using directive and calls NumericExtensions directly. Two others spell out the full global path inline. All three work, and I will follow each file's existing style instead of forcing one style everywhere in this rename.

The most important rule is that behaviour must not change. Every tolerance argument has to stay as it is: the 1e-05 and 0.00001 literals, and the 1e-5 in the polygon code. Whatever comparison each helper makes at the tolerance boundary also stays. That boundary matters in places such as the "distance equal to the limit within tolerance does not count as near" check. Order must still give a sensible answer when both inputs are equal. Because callers call these as static methods, I will probably leave open whether the renamed class exposes them as extension methods too. Either way, the static form must keep working.

Every other reference to the old namespace and class has to move with this one. That covers the curve-intersection code, the polygon code, the segment-coverage code, and any other files that still use tVuE. I will search the whole solution for XVuG and the old method names so that nothing is left pointing at a namespace that no longer exists.

Tests should fix the helper semantics directly. Order must return the minimum first whichever way the arguments come in. IsZero must be true just inside 1e-05 and false clearly outside it. IsNear and IsOne need the same kind of boundary checks. At the connector level, I want checks that still hold after the rename. A BorderWidth of 1 must still produce the half-pixel offset. A zero radius must still skip the arc. A vertical segment must produce bounds with non-negative height whatever the direction of its endpoints.